In the wreck and weapon lookup classes, some parameters share their names with the class types. getWreck takes a parameter called wreck and returns a wreck, and getWeapon does the same with weapon. Some locals have vague names too, such as arrayConversion, tempString and temp. This makes the code hard to read. I'd like clearer names, used the same way in both classes, with no change in behaviour.

Today getWreck(string wreck) and setWreck(string details, string wreck) use a string parameter that has the same name as the wreck type. C# accepts this, but a line like wrecks[i].getWreckName().ToLower().Contains(wreck.ToLower()) reads as if it works on a wreck object. The weapon class does the same with weapon. The parameter is really the name text that gets matched against getWreckName() or getName(), so I'll call it name in all four methods. Inside the parse loop, I'll call the joined block text details, since the constructors and the set methods already treat it that way. I'll also make the new object w in both classes. Renaming the wreck and weapon types themselves would also end the clash, but that touches every use of them across the project, which is far more than this readability fix needs.

The behaviour must stay the same. Matching remains a case-insensitive substring test, and both get and set act on the first matching block. The getters still return early when name is null. Positional callers keep working. Any caller that passes wreck: or weapon: as a named argument would break, so I still need to search for those. A test should pin down three things: lookup of the first header that contains the search text regardless of case, setWreck and setWeapon updating that same block, and parsed details being joined with "\n".